When the remove-funds screen for copy-app followers is closed while available funds are still loading, the pending request completes after teardown. The user then gets a generic error popup for a screen they already left. Cancellation caused by leaving the screen should be silent.

Right now the call to GetAvailableFundsAsync is wrapped in HandleCancellationForNullable, and from the existing comment that probably turns a cancellation into a null result. The code after it cannot tell a real failure from a request that was cancelled because the view model was disposed. In both cases _availableFundsInfo is null, so ShowErrorNotification runs and the fee strings stay empty. The token passed in is _instanceCancellationToken.PublicToken. The only cancellation that matters here is that instance-level one, which fires on disposal.

I'll check _instanceCancellationToken.IsCanceled right after the await and return early if it is set. That is simpler than catching OperationCanceledException separately. It also keeps the nullable helper for the real-failure path. A null result with the token still live still shows the error popup. I'll update the comment to describe this split. A test should cancel the instance token while the request is in flight and assert that no error notification is raised. A second test should return null without cancelling and assert that the popup still appears.